Dorvonia Trading's e-shops place price actions in their own way. The user interface has no way to tell whether the loaded licence was issued for that owner, so it cannot show their placement. It needs to know this, and must answer no when no licence is loaded.

The UI class already answers licence questions with a shared function. That function checks that the current connection has a licence, that the licence is loaded, and that a module is licensed for a given key. Being Dorvonia Trading is not a module, so that key-based check does not fit. The Licence class is gaining an Owner property, which is empty when no licence is loaded, and I can base the answer on it. I'll add a shared read-only property that uses the same null and LicenceLoaded guard as the existing function. It then compares Owner with "Dorvonia Trading", ignoring case, so a difference in capitals in the licence data does not hide the owner.

The edge cases are a missing licence and a licence that is not yet loaded. Both must give False rather than throw. The price-action screens that decide where actions go still need a look so they call this property. A test should cover three cases: no loaded licence gives False, a matching owner in a different case gives True, and another owner gives False.